The watch grid's row colouring fails when a member has no change value, because it has no prices or only one. Such rows should be coloured as unchanged rather than tripping the colour rule, so the watch list still displays cleanly.

SetWatchCellFormat colours each watch row from column 3, the "Change" column, by passing the cell value to System.Convert.ToSingle and comparing it with zero. When a member has no prices, or only one, there is nothing to compute a change from, and the cell probably holds DBNull. Convert.ToSingle cannot turn DBNull into a number, so the format handler fails for that row instead of giving it a colour.

I'll check for DBNull before the numeric comparison and give those rows the light-blue brush, the same colour an unchanged member gets. Coercing DBNull to zero would also land on "unchanged", but the explicit check keeps the conversion away from values it can't handle. Nonzero changes take the same path as before. The holdings grid uses the same rule and probably needs the same look. A test should build a watch list with a priceless member and a one-price member and assert both rows come out light blue without error.